Page text fonts are saved in a different string format from the other font settings, which use the current culture. With a fractional point size under a culture such as Hungarian, where the decimal separator differs, a saved size may not load back correctly. The stored font should round-trip unchanged.

Right now `SetFont` writes the "TextFont." setting with `ConvertToInvariantString`, and `GetFont` reads it back with `ConvertFromInvariantString`. The test already builds the expected cell font string with the type converter's culture-aware `ConvertToString`, so the two kinds of font setting use different formats. For whole sizes like 13 the difference never shows. For a size like 12.5, the culture format probably uses a comma while the invariant one uses a dot. A value written in one format and read with the other would then fail to parse or come back with the wrong size. I will make the text font use `ConvertToString`/`ConvertFromString` so it matches the other font settings. I prefer this to moving everything to invariant, because that would mean touching every other place that reads or writes font strings, and those still need a look.

The test should cover the fractional case. I will change the page font from 13f to 12.5f in both the setup and the assertion, so a mismatch in decimal separators makes the restored `TextFont.Size` differ. Settings files already saved in the invariant format may not load the same way after this, and that probably needs a check.